The asynchronous calls on the Lorberex service (fetching the first order in line, sending a result, and sending a reference-lab result) have completion delegates, but a handler has no typed way to read what the call returned. A completion handler should be able to get the integer return value (the empty-queue flag for the fetch, the status for the sends) and each out value by name, such as the patient, client and doctor fields, the services list, or the status message. It should also be told plainly when the call failed or was cancelled. Without this, callers cannot use the async calls in place of the blocking ones.

The service namespace declares completion delegates such as sendReferencelabResultCompletedEventHandler, and they take event-args types that carry the call's answer. What the async path needs is a set of AsyncCompletedEventArgs subclasses that hold the raw object array for the answer and expose it as typed properties. That array is laid out like the synchronous call's outputs: the integer return value first, then the out parameters in order. For getFirstInLine that order runs from unitId at position 1 through to the services string array at position 17. For both send calls there is only a message string at position 1.

The usual generated pattern gives each args class its own private results field and repeats the same cast-and-check code in every getter. With three classes that share the same leading int, I would rather put that once in a base class, LorberexCompletedEventArgs. It stores the array, exposes Result as the int at position 0, and offers a protected value(index) helper that calls RaiseExceptionIfNecessary before it indexes. That way each derived class is only a constructor plus one line per property. The meaning of Result differs per call (isEmpty for the fetch, status for the sends), so I will document that on the property and not rename it per class.

Edge cases follow from the base behaviour. If the call errored or was cancelled, reading any property, Result included, throws instead of handing back a stale or null slot. Null strings in the answer cast through without trouble. The services slot must really be a string[] or the cast fails, so whoever builds the array has to box it as that type. The constructors are internal, so only code in the same assembly can create these objects.

The proxy's async invoke and completion callbacks still need a look. They must build these args with the array in exactly the order the synchronous call reads it, because any shift silently mislabels fields such as patientName and patientBreed. A test should build each args class from a known array and check that every named property returns the value at its intended position. It should also check that a non-null exception, or cancelled set to true, makes the property getters throw.